When the database name saved in the account settings no longer exists on the server, loading the database list throws a null reference instead of loading. The screen should open normally and leave the placeholder entry selected so the user can pick a valid database.

Right now, once the list is filled, and if AccountSetModel.SqlDatatBase is not blank, the code looks up the matching row in CalmebexDbList with FirstOrDefault and reads its Id straight away. It excludes the placeholder row by requiring Id != -1. The existing comment already admits the flaw: a saved name that has since been dropped or renamed on the server gives null, and reading Id throws. That exception fires inside the callback that fills the list, so the whole load fails over a stale setting.

I'll store the lookup result in a local CalmebexDbModel and only assign SelectedCalmebexDb when it isn't null, then update the comment to say the placeholder stays selected. I'm avoiding the null-conditional form that reads Id from a nullable, because that would change the value assigned to SelectedCalmebexDb instead of leaving it alone. A test should cover a saved name missing from the list (no exception, selection unchanged) and a saved name that is present (its Id gets selected).